The engine feature report and the feature setting change report have no end-to-end coverage driven by a spec. Nothing checks that a feature report made against a spec lists the spec's parameters in the spec's order with the values the module actually holds, not the spec's values. Nothing checks that an imported change report is shown over a spec with previous, target and new values at the spec parameter's precision. I want tests that fix both behaviours, so that regressions in reading, storing, importing or rendering these reports are caught.

The Core2 fixture builds a module text with identity fields, password types and the supported TIS list. It also declares a config row for `_PTP_Axle_Torque_Limit` and the two GHG password parameters. The module text itself gives no value for `_PTP_Axle_Torque_Limit` and carries no `_ECM_Faults` entry. That is fine for the tests that only touch identity or passwords. A `report read` that stores features probably needs the declared axle-torque parameter to have a value, and needs a faults block to read. So I put `_PTP_Axle_Torque_Limit` with `Hex(0)` and a fixed `_ECM_Faults` hex string into the shared text. I take the faults bytes as opaque test data and do not interpret them. The existing tests only assert on other fields, so the extra entries should not disturb them, but I need to confirm that when I run the suite.

For the feature report test, I use Core2 with `Idle_Shutdown_Enable` set to 1, `Prog_Shift_Max_Vehicle_Speed` set to 62, and a cruise-control enable row. The template spec answers give 1 and 65 for those two parameters. The point is to tell the module's 62 apart from the spec's 65. For the read to pick the two parameters up as trims, I patch `Core2ParameterConfig` for System_Name_ID 70 and 639 to Length 8, Scale 1, Operation_Flags 8, Precision 0. Editing EcmConfig.sdf directly is simpler than adding yet another fixture variant. It also keeps the intent local to the test.

I run `report list` first in both tests. A spec run earlier in the same process may still hold the program database, so I create the report tables before any spec work. The change report test relies on that ordering too, so I follow it.

The feature assertion checks that the file contains "Engine Feature Settings Report". It then filters the trimmed lines down to those equal to "1", "62" or "65", and expects exactly "1" then "62". This pins three things at once: the module's value is shown rather than the spec's, the spec's order is kept, and 65 never leaks in. I also assert that `report read` says "features stored". Without that, a read that silently stored nothing would only show up later as a confusing failure in the report.

For the change report, the import maps a 4.x SystemID to a module parameter through `4_3_SystemNameMap`. I insert a row mapping the `UpgradeSpec.SystemName.Prog_Shift_Max_Vehicle_Speed` enum value to 639. That way the test data does not depend on whatever mapping ships in the database. The QuickCheckReport XML carries one change record: 96.6 before, 104.6 new and 104.6 target. The import must answer exactly "Imported change report".

Making the change report against spec 1 should give text containing "Engine Feature Setting Change Report". It should also show 97, 105 and 105, separated by whitespace, because the spec parameter's precision is 0. A regex with `\s+` keeps the check independent of column widths. Rounding 96.6 up to 97 also shows that the values are rounded, not truncated. No production code changes here; these tests only fix the current behaviour in place.